The IL hook events `fm` and `fn` on `IL.GameNetcodeStuff.PlayerControllerB` target the compiler-generated lambdas `<PlayerJump>b__374_0` and `<WaitUntilPlayerHasLeftBodyToTeleport>b__458_0`. Their add and remove accessors are tied to On-side delegate types named `at` and `av`. Nothing links those names to these methods, and the IL hooks do not need them. Subscribing or unsubscribing an IL manipulator should depend only on resolving the target method, so these events keep working whatever those On-side types are called. The same cleanup is wanted across the other IL hook classes.

Right now both accessors of `fm` and `fn` call the generic `HookEndpointManager.Modify<T>` or `Unmodify<T>`. T is `On.GameNetcodeStuff.PlayerControllerB.at` or `.av`. The target comes from `GetMethod` with the exact lambda name, the Instance, NonPublic and Public flags, and an empty Type array. An IL manipulator does not use T. The call only needs the `MethodBase` and the delegate. Because of the type argument, this IL surface compiles only while those On types exist under those exact names. The names `at` and `av` are unclear, and their match with these lambdas probably needs checking on the On side.

My fix is to call the non-generic `Modify(MethodBase, Delegate)` and `Unmodify` overloads. The ThunderAndLightning and `TagContainer` hooks are being changed the same way. `value` is an `ILContext.Manipulator`, so it passes as a `Delegate` without a cast. Another option appears in the `NutcrackerEnemyAI` hook, which keeps the generic form and renames the argument to a descriptive `hook_` delegate. That would still tie these two events to On-side names I cannot vouch for. Dropping the type argument removes the tie entirely.

The lookup itself stays the same. The name string is matched exactly, so the numeric suffixes `374_0` and `458_0` must still match the game's methods. If they don't, `GetMethod` returns null and the hook manager has no method to patch, just as before. The empty Type array still limits each lookup to the parameterless overload. Remove still resolves the method with the same name, flags and types as add. It still needs the same delegate instance that was added, or nothing is removed. The other IL hook classes that use the generic form need the same edit. Once nothing references the On-side types `at` and `av`, they should be reviewed, probably in the generator for the On classes.

A test should subscribe a manipulator to `fm` and `fn` and check that it runs against the resolved lambda. It should then unsubscribe the same instance and check that the modification goes away. Ideally the test also confirms that both `GetMethod` lookups return a non-null method on the current game assembly. That would catch any drift in the numeric suffixes, which this change does not address.